When a BigQuery table has RECORD fields, the schema table we build gives the flattened leaf columns wrong ordinals. Each leaf taken from a record keeps the ordinal it had inside its own nested build, and the columns after the record are counted as if the record added nothing. This gives duplicate and out-of-order ColumnOrdinal values, so anything that reads columns by ordinal gets the wrong ones. Ordinals should run 0, 1, 2… across the whole flattened table, in row order. Also, when date/time is treated as varchar, the column's provider type and .NET type should describe a string, not the original date/time type.

BuildSchema walks the fields and keeps a running colDataTypeOrdinal. The comment on it says it counts only the leaf rows added at this level. For a RECORD it calls addRecordFields, which runs BuildSchema recursively with depthInRecord + 1. It then prefixes ColumnName and BaseColumnName with the record name and imports each row into the outer table. The nested build numbers its own rows from zero, and those ordinals are imported unchanged. The outer counter also never moves past the imported rows, so the next plain column gets an ordinal that is already in use. The fix is to treat the flattened table as the only source of ordinals. In addRecordFields I set each row's ColumnOrdinal to table.Rows.Count just before ImportRow. After addRecordFields returns, I set colDataTypeOrdinal to schemaTable.Rows.Count. Reading the row count is simpler and safer than passing a counter down through the recursion, because nested records flatten themselves the same way at every level. The nested build locks every column, so I also have to reopen ColumnOrdinal, as is already done for the two name columns. The comments need updating to match.

The second problem sits in the date/time branch. With treatDateTimeAsVarChar, dataType becomes NVarChar, but dataDotNetProviderType and dataDotNetNativeType still hold the values worked out for the date/time type. I recompute both with L2misc.Converter.SqlDbTypeToSqlType and SqlTypeToSystemType, so all three agree.

Edge cases are a record that comes first, records nested inside records, and several records in a row. A record with no leaves just leaves the count unchanged. A test should build a schema of plain, record, plain, with a nested record inside the first record. It should check that ordinals equal the row index with no duplicates, and that the varchar-mapped date column reports string types.